A successful Google or Facebook sign-in should leave the user logged in: their account is stored locally with the provider's email, the user exists on the backend, the app returns home, and no errors are raised. This should hold on phone and tablet.

The A2 suite already checks that a social account without an email is refused, but nothing checks the successful path. The two providers answer in different shapes. Google gives Google+ people fields, with the address inside an emails array and a displayName. The Facebook Graph gives a flat email and name. I want one Theory that feeds each shape through SignInWith on the login page. It should wait until StoredUser is set and Platform.CurrentPage is home again, then assert the stored Email, Api.HasUser and an empty MainLoop.Errors.

Each row builds its own email from idiom and button, so an account created by an earlier row cannot satisfy a later one. Google runs on both phone and tablet because the tablet view has its own sign-in code. In that view, the Android Google redirect placeholder uses underscores, which URI schemes do not allow, so I am switching it to hyphens. The phone view's redirect probably needs the same look.